On this query page, a begin or end date that cannot be read as a date makes the page throw an unhandled exception instead of answering the user. Bad date input should instead bring up a clear "date format is wrong" message and stop the search. Other date-driven pages need the same treatment.

Right now the handler builds two strings, "{0} 00:00:00" filled with txtBegin.Value and with txtEnd.Value. It passes them to Convert.ToDateTime to get tBg and tEn. That call throws on a malformed value, so a user who types something odd gets an error page. Nothing tells them what went wrong. The paging setup that follows (maxPage, pageSize, the OperCode keyword) never runs anyway.

I'll switch both conversions to DateTime.TryParse on the same composed strings. If either one fails, I'll show JsMsg.Alert("日期格式不正确！") and return early. That matches the pattern I'm applying across the other date-driven pages, so users see one consistent message. Wrapping the code in a try/catch would also work, but it would swallow unrelated failures. When parsing succeeds, the resulting values stay the same as before. A test should enter an invalid begin or end value and expect the alert with no exception. It should also confirm that valid dates still reach the query unchanged.